A comet should be destroyed when it reaches its random target point at y -9. Today it is only destroyed once it falls below y -20, so it lingers past its intended endpoint. Also, touching a non-player object can overwrite the stored collider used for the knockback impulse, so a player hit may be lost or misapplied.

Right now the comet moves toward bottomPos, its random point at y -9, but the destroy check compares its y against a hardcoded -20. I'm not sure whether the movement stops at bottomPos, so the comet either keeps going well past its target or sits there and is never destroyed. Either way the despawn point doesn't match the destination. I'll compare against bottomPos.y using <= instead of a separate constant. That ties the cleanup to the real target, and <= matters because a comet clamped exactly onto the target would never pass a strict < test.

In OnTriggerEnter2D, this.other is assigned before the tag check, so any trigger contact replaces the stored collider even when collided isn't set. If the comet touches a player and then something else before the physics step, the impulse is probably applied to the wrong object. Moving the assignment inside the Player/Player2 branch keeps this.other consistent with collided. A test should check that a comet is destroyed at its target y, and that a player hit followed by a non-player contact still knocks back the player.